Inserting a consultorio leaves the Firebird generator command and its data reader open once the method finishes. They are left for the garbage collector, which can hold server-side resources and cause trouble under repeated inserts. Both should be released deterministically every time, including on early returns and exceptions.

Right now the method builds an FbCommand for the GEN_ID query on TBL_CONSULTORIO_ID_GEN and opens an FbDataReader inside the try block. If Read() returns false it returns consultorio early. Otherwise it goes on to use the ID. The finally block only calls cvs.Disconnect(). Neither the command nor the reader is ever disposed, on any path.

I could wrap each one in a using block. But the existing try/finally already handles cleanup, and the early return sits inside the try, so I'll keep that shape. I'll declare generatorReader as null before the try, assign it inside, and in the finally dispose the reader with a null-conditional before disposing the command and then disconnecting. The null check covers the case where ExecuteReader throws before the assignment. Disposing the reader before Disconnect keeps the order sensible. A test should cover the early return on a failed Read, a successful insert, and an exception thrown from ExecuteReader.